Controller serial validation lets through input that the binary generator can't use. A serial with non-hex letters in a group, or with extra text around a valid serial, passes the check and only fails later when the groups are parsed as hex. When the external compile tool fails, generation leaves its temporary file behind in the temp folder. The byte-order handling that should reorder bytes on big-endian hosts does nothing. Validation should accept exactly a four-group hex serial. A failed compile should leave no stray files. Byte order should come out right on any host.

`CONTROLLERSN_REGEX` allows any alphanumeric in each of the four 8-character groups, and the pattern has no anchors. `IsControllerSNValid` therefore accepts "GHIJKLMN-…" and also any longer string that merely contains a serial. `_PrepareData` then parses each group as hex, so validation and use disagree. I'll narrow each group to a-f, A-F and 0-9 and anchor the pattern with ^ and $, so the whole string has to be the serial. I'm keeping lowercase hex because hex parsing accepts it, even though `CONTROLLERSN_SECTION_VALID_CAHRS` lists only uppercase. Both doc comments that describe the old behaviour need rewording, including the one saying the pattern isn't anchored.

In the byte-ordering helper, `Enumerable.Reverse(bytesOrd)` returns a new lazy sequence that is never used, so the array is never flipped. This only shows on big-endian hosts, which is why it has gone unnoticed. `Array.Reverse` reverses the array in place, which is what the loop that follows expects. Assigning the result of `Enumerable.Reverse(...).ToArray()` back would also work, but it allocates for no reason.

In `Generate`, the compiler runs through a `System.Diagnostics.Process` that is never disposed. A `using` declaration ties its lifetime to the enclosing block. When the exit code isn't zero, the method returns `ERR_FILE_OUT_COMPILATION` at once and leaves `toolTempFullPath` behind. I'll delete that file before returning. `File.Delete` doesn't throw when the file is missing, and the tool may not have created it, so no existence check is needed. The success path should still clean up the way it does now, and I shouldn't change it.

Tests should cover the following. A serial with a non-hex letter is rejected. A valid serial with leading or trailing characters is rejected. Uppercase and lowercase hex serials are both accepted. A forced compile failure returns `ERR_FILE_OUT_COMPILATION` and leaves no temporary file. The byte helper is hard to test on a little-endian machine, so that fix mainly needs review.